The configurator hard-codes its product name, version and year in the About box, and the same "Mirera TW5X5X Configuration (*.tub)" filter string in both the open and save dialogs. Branding and versioning should come from one shared place so that a rename or version bump stays consistent everywhere.

Right now OnAbout builds NordafenAboutBox from the literals "TW5X5X Configurator", "0.9" and 2021. OnOpen and the save handler each set their dialog Filter to an identical inline string. Another application sets its ApplicationProperties name to the literal "TruPrecision" in the same way. Any rebrand or release means hunting down every copy, and these copies can drift apart. The open and save filters are the most likely to diverge, and then files saved by the app would no longer match the filter used to open them.

I'll point these call sites at the per-application AC settings: AC.AppName, AC.AppVersion, AC.AppYear and AC.ConfigFileFilter. The definitions still need a check. The year must stay an int to fit the about box's parameter, and the filter needs the valid "desc|pattern" pair form with the *.tub extension kept. A test should confirm that the open and save filters are equal and that the about box shows the AC values.